The main form's Data Entry menu item does nothing when clicked, because its handler for opening the traffic entry screen is never attached to the item. The form also carries a pile of one-off menu actions that no longer belong in the product: Sicom geocoding, heatmap point generation, the Leaflet window, the Peru and SinGNV PR one-pagers, Bogotá income matching, the POI KML export, Templates, Save Ribbon, and creating areas from Flujos. Data Entry should open its form, and these obsolete actions should go so the main form only offers what is maintained.

Right now DataEntryToolStripMenuItem_Click exists and would open a new Frm_Traffic_Entry, but it has no Handles clause. Nothing in this file connects it to the menu item, so clicking Data Entry probably does nothing. Next to it sit a number of handlers for ad hoc jobs. SicomXOMToolStripMenuItem_Click geocodes sicom_2018 rows through Geocode_with_Here, adds markers, writes coordinates back by sicom_dorvanex_id and builds a KML. MatchIncomeBogotaToolStripMenuItem_Click deletes AREAS_COORDINATES rows inside the selected rectangle, and it prompts for AREA_ID when AREA_ID is 0. FromPOITToolStripMenuItem_Click hand-writes a KML from OUTL_POI. CreateAreasFromFlujosToolStripMenuItem_Click loops over FLUJOS territories and calls setareas. The rest are thin launchers: heatmap, Leaflet, Peru one-pager, Templates, SinGNV PR, and the ribbon state save.

For Data Entry the fix is to add Handles DataEntryToolStripMenuItem.Click. I could wire it with AddHandler in the constructor or Load instead, but every other handler in this partial class uses Handles, so I'll match them. Two things need checking first. DataEntryToolStripMenuItem has to be declared WithEvents in the designer, or the clause won't compile. I also need to confirm the designer or some other file doesn't already attach this handler with AddHandler. If it does, the form would open twice per click.

For the obsolete actions, I'm deleting the handlers outright. Leaving them with their bodies emptied or commented out would just keep dead menu entries around. This is part of a wider cleanup: the other partial files of FrmDORVANEXMain are losing handlers for the Price KML, the Google address form and the AREAS KML export in the same way. Because each deleted handler uses Handles on a specific menu item, the code still compiles if the item stays in the designer. The item would just do nothing when clicked. So I also need to remove GenerateHeatmapPointsToolStripMenuItem, LeafletToolStripMenuItem, SicomXOMToolStripMenuItem, PgPeruToolStripMenuItem, MatchIncomeBogotaToolStripMenuItem, FromPOITToolStripMenuItem, TemplatesToolStripMenuItem, PgSinGNVPRToolStripMenuItem, SaveRibbonToolStripMenuItem and CreateAreasFromFlujosToolStripMenuItem from the designer and the ribbon layout. That still needs a look.

Other things also lose callers here: Create_Heatmap, Geocode_with_Here, Create_Custom_KML, setareas, the AREA_ID field, and the forms frm_Leaflet, frmOnePagePeru, FrmTemplates and frm1P_SinGNV_PR. Some of these probably have other users, for example setareas or Create_Custom_KML. I'll search the project before deleting any of them, rather than assume they are now dead. The SaveRibbon handler is the only place I see here that uses AppStateSerializer. If nothing else uses it, the using directive for it may be unnecessary in this file. I'll leave that for the compiler to tell me.

I must be careful with the handlers I keep. PgParaguayToolStripMenuItem_Click uses the same model check and outlet-id parsing as the Peru handler, and it stays. So do DrawPoliesToolStripMenuItem_Click, TS_LBL_STATUS_TextChanged, TSB_LOCATION_INFO_CheckedChanged and the demographic drawing handlers. Nothing the deleted handlers did, such as database updates to sicom_2018 or the AREAS_COORDINATES deletes, is needed by the code that remains.

For testing, there's no unit harness for a WinForms menu, so I'll check this by hand. Clicking Data Entry should open exactly one Frm_Traffic_Entry. The removed menu entries should no longer appear in the ribbon or menus. The project should build with no dangling Handles references. The Paraguay one-pager, Draw Polies and the location-info toggles should behave as before.